The session code that talks to the command layer wraps every result of ExecClientOpen, ExecClientRead and ExecClientWrite in a cast to ResultCode before comparing it with ResultCode.Success. Similar redundant casts appear across the library. They add noise and suggest a conversion that probably does not happen. I want them dropped wherever the types already match, with open, read and write behaving exactly as they do now.

Open sets _isOpen to whether ExecClientOpen returns ResultCode.Success. Read calls ExecClientRead once and then again inside its timeout loop. Write calls ExecClientWrite after resetting _limitMinTimeout from the query-all prefix check. Each result gets an explicit (ResultCode) cast before the comparison. These calls probably already return ResultCode, so the casts do nothing. The compiler settles it: an enum cannot be compared with a plain integer without a cast, so if any of these returned an int, dropping the cast would fail to build rather than change behaviour quietly. I drop only the result casts and keep (uint)_client as it is, because _client is probably not a uint and that conversion is real. The comparisons, the "The connection has been lost." and timeout IOExceptions, and the order of the reset before the write all stay the same. The same cleanup goes through other parts of the project, such as the Addr-to-ConfigAddr casts and the numeric casts around RadToMdeg and the word buffers.

No logic changes, so tests only need to pin the existing contract. Open returns true and sets the open state only on Success. Read and Write throw IOException with the connection-lost message on any other code. Read still times out while the loop's retries keep failing to complete.